Throughout the SQL Server provider, every data-access method that runs a write procedure keeps the procedure's return value in a local variable named `staus`. That name is misspelled, and it also says the wrong thing: the value is not a status, and `UserStatus`/`status` already mean something else in the user provider. Please give this local one clear, correctly spelled name in all the provider classes (users, systems, permission groups, servers, server parameters). Behaviour must not change. Each method should still return true only when the procedure's return value is greater than zero.

Today each write method in these providers follows one pattern. It calls `ExecuteNonQueryWithReturnValueParameter` with a stored procedure name and its arguments, stores the result in `var staus`, and returns `Convert.ToInt32(staus) > 0`. The variable holds whatever the procedure returns. In the user provider that is confusing, because `Add`, `EditById` and `SetStatusByIds` also take a parameter called `status` of type `UserStatus`. A reader can easily think `staus` is a typo for that parameter, or mix the two up while editing.

I'll rename the local to `returnValue` everywhere. It matches the helper's name, `...WithReturnValueParameter`, and it describes the value without suggesting a meaning that only the stored procedures define. I considered `result` or `rowsAffected`. I'm not using `rowsAffected`: nothing here shows the procedures return a row count, so that name could be wrong. `result` is vague. I'm also not pulling the repeated call-and-compare into a shared helper. That would change structure across every provider, and this task is only about naming. The code does not suggest a larger refactor is wanted.

This has to stay purely mechanical. Each procedure name, each argument list and its order, the `(byte)status` cast in `SetStatusByIds` and the comment above it, `SqlServerHelper.ToCommaString(ids)`, and the `> 0` comparison all stay exactly as they are. The only edge case is a name clash. In the methods I'm changing, no parameter or other local is already called `returnValue`, so the new name doesn't shadow anything. The same pattern appears in the System, PermissionGroup, Server and ServerParameter providers, and probably in other provider files too. I'll search the solution for `staus` so none are left over.

No new behaviour needs testing, so existing tests should pass unchanged. If anything pins this down, it is the existing contract. For a few representative methods, such as `Add`, `DeleteByIds` and `SetStatusByIds`, a positive procedure return value should give true and zero or a negative value should give false. A clean build, plus a search showing no remaining `staus`, confirms the rename is complete.